The Mac backup screen no longer builds against the current shared client libraries. The schedule's weekday type now calls its "no day chosen" value None rather than NotSet. The email report setting's "off" choice seems to have been renamed as well. The screen still imports fingerprint repository namespaces it does not need. An unqualified Receiver reference now seems to be ambiguous. The screen should build again and behave exactly as before. The schedule summary should still read "not set" when no weekday is chosen, and the email box should still be disabled when reports are turned off.

This controller relies on two enums in several places. GetWeekdaysFullString and SingleWeekdayToString turn a Weekday value into display text. The email report handling enables or clears EmailsBox by comparing UserConfig.SendEmailReports with the "off" member. That comparison happens at load time, in the reload of the bottom label, in the backup prerequisite check and in the popup selection handler. All of these use the old member names OptionOff and NotSet.

The Weekday enum in VALSAFEN.Client.Core.Schedule now defines None = 0 as its empty value, and CalendarTrigger uses Weekday.None both as the default and in HasWeekday. So every NotSet here becomes None. EmailReportOptions is probably renamed in the same way, to DoNotSend. I still need to check its definition to confirm the name. I also want to confirm that DoNotSend keeps the underlying value OptionOff had. The controller maps popup indices straight onto the enum through EmailSendOption.SelectItem((int)...) and the (EmailReportOptions)(byte)select cast. If the numeric value moved, the popup would show the wrong choice even though the code compiles. A rename that keeps the value changes nothing at runtime.

I considered comparing against 0 or default(Weekday) instead of naming the member. Using the name reads better and follows what CalendarTrigger already does, so I keep the symbolic comparisons and only change the names. I am not adding any fallback mapping for the old names either. These are compile-time enum members, and stored settings presumably hold numbers, not member names.

The Weekday.None edge case needs care. Because None is zero, weekday.HasFlag(Weekday.None) is true for every value. The guard in the loop that skips the empty member therefore has to stay, now written against None. Without it, every multi-day string would gain a stray "not set" entry. The early return for None also has to come before the Workdays and Weekends checks, as it does now. The comment about combined members such as Workdays matching HasFlag is still accurate and stays.

On the imports, the two Fingerprint repository usings are not needed by anything here, and the namespaces may no longer exist, so I drop them. I still need to confirm that no type in this file came from them. Receiver is probably defined both in the imported Communication namespace and in VALSAFEN.Client.Mac.Communication. An alias pointing at VALSAFEN.Client.Mac.Communication.Receiver resolves that without rewriting each use. I should check that the Mac type is the one this controller has been calling. Outside this file, FileFolderContainer.LoadFromDatabase and the statistics report classes now live in their own files. Other Mac views that mention OptionOff or NotSet will need the same renames, and a solution-wide search should find them.

For tests, I want GetWeekdaysFullString to return the "not set" string for None. Workdays and Weekends should return their own strings. A mix such as Workdays plus Saturday should list the workday text and Saturday, with no "not set" entry. SingleWeekdayToString(None) should give the "not set" resource. On the email side, choosing the DoNotSend popup item should disable and clear EmailsBox. Loading a config saved with the old off value should select the same popup item and leave the box disabled. The prerequisite check should not warn about a missing address when reports are off.